The standard mature weight (SMW) used in the energy restriction calculations is hard-coded as 611 in two separate places. Tuning it means editing and rebuilding the domain code, and the two copies can drift apart. SMW should come from the application's central configuration so that both calculation paths use the same value. EQSBW and everything derived from it should keep following that value.

Right now both calculation methods in `RestrictionEnergy` declare a local `var SMW = 611` and store it in `EnergyAttribute[EnergyAttributeTypeEnum.SMW]`. EQSBW is then computed as `478 / EnergyAttribute[SMW] * SBW`. That reads the divisor back from the dictionary as a double, so the division is not integer division. The nearby comment warns that using the int local would give 0. I want to replace the literal in both places with a read from `ConfigValues` in `TELRAVIK.Infrastructure.Config`, which probably already exposes an `SMW` setting, and add the using for that namespace. I am keeping the dictionary-based divisor rather than switching to the local. The local's type now depends on how the config value is declared. The dictionary read stays a double whatever that type is. Because of this, I am trimming the warning about the int local, since it may no longer be accurate.

The main edge case is a bad configured value. An SMW of 0 would make EQSBW infinite rather than throw, so the config source is worth a look for validation. A test should check that with SMW at 611 and SBW at 450, EQSBW comes out near 352.05. It should also check that changing the configured SMW changes EQSBW in both calculation paths.